Saving a colour for one screen element currently wipes every stored colour from the shared in-memory colour map, so other elements lose their colours until a reload. Only the ticket panel's entry is put back. Saving should leave other entries alone and record the new colour for that element. A failed save should tell the user instead of silently applying the colour.

Right now `cambiarColorElemento` calls `colorElementos.Clear()` before running `accionesColorFondo`, then returns 0 or 1 depending on `EjecutarAccion` and `Registros`. The caller ignores that return value. Because the map has just been emptied, it writes key "6" back by hand, but only when the element is `PANEL_TICKETS`. Every other element ends up with no entry, and anything that reads `colorElementos` afterwards probably falls back to defaults. I could extend the caller's patch to every element, but the clear itself is the cause. So I'm dropping it and having the save write `colorElementos[((int)elemento).ToString()] = color` only on success. That keeps the map consistent with the database and removes the special case.

In the caller I check the return value. On failure I show "No se pudo guardar el color." and return before painting the controls, so the screen doesn't show a colour that was never stored. A test should check that saving one element leaves the other keys untouched, updates its own key, and leaves the map unchanged when the save fails.